The fidelity statistics reports (sales and movements) opened from the biometric fingerprints form use an unqualified `Report` enum reference. That name no longer resolves reliably. The form needs to build cleanly again and keep opening the same two reports.

In A083_ImpronteBiometriche, both report buttons build a `ReportViewer` with `Report.STATISTICA_VENDITE_FIDELITY` or `Report.STATISTICA_MOVIMENTI_FIDELITY`. They rely on an implicit import to find the enum. Across the project, the same enums (`Report`, `ValueCallerToReturned`, `ModalityQuery`) are being referenced through their container `_Enumerazioni`. That is probably because a bare `Report` is ambiguous or no longer imported now that `ReportViewer` is getting nested types of its own. So I'll qualify both references as `_Enumerazioni.Report.…`. I won't add an import alias or rename anything, because explicit qualification matches what the other forms are doing and removes the ambiguity at the call site.

Nothing else in these handlers changes. `Azienda` and `DataInizioVendita` are still set as before. Other forms that still use a bare `Report` will need the same treatment. A check should confirm that each button still opens its own report, sales or movements, with the same parameters.